The AU1x5604 assigned unit no longer builds cleanly against the reorganised component. It uses short names: `Component.FileInfos`, `Component.FolderInfos` and `Component.FileSystem` for copying the learner's database, and `access.AcObjectType`, `access.AcView`, `access.AcOpenDataMode` and `access.AcCurrentView` for the Access constants. These short names no longer bind to the intended types. The unit should refer unambiguously to the plugin base's file-copy types and to the Access interop enums, as sibling units already do. Init, PreTest and Test must behave exactly as before.

Init builds a `FolderInfos` with the shared source folder and the learner's personal folder, and adds one `FileInfos` mapping `File_SourceName_1` to `File_DestinationName_1`. It then calls `FileSystem.FileCopy`, all through the bare prefix `Component`. Elsewhere the unit selects and opens the clients query in design view with `acEdit`. PreTest checks that the table and query exist, that the query is open and active, and that both are in a valid mode. Test compares the current object's `CurrentView` with `acCurViewDatasheet`. Every one of those Access constants goes through a lowercase `access.` prefix.

The problem is name binding. The component now has its own `My.Component` namespace holding `ApplicationManager`, and the units call `My.Component.PreTest` as well. So a bare `Component` prefix no longer clearly means the plugin base's `Client.Plugin.Base.Component`, where the file-copy types live. The sibling units show the same thing. AU1x5612 now spells out `Client.Plugin.Base.Component` for its file-copy types. AU1x5402 had a bare `Component.ApplicationManager` that now needs `My.Component`.

For `access.`, my guess is that VB's case-insensitive lookup lands on an `Access` namespace segment of the project. One example is the `...Office.V2010.Access...` namespace the component imports, which would win over whatever alias or import used to supply it. Either way, the name doesn't reliably reach `Microsoft.Office.Interop.Access`.

I'll qualify fully: `Client.Plugin.Base.Component.FileInfos`, `FolderInfos` and `FileSystem`, and `Microsoft.Office.Interop.Access.AcObjectType`, `AcView`, `AcOpenDataMode` and `AcCurrentView`. One alternative would be a file-level alias like the `AccessInterop` alias the new `ApplicationManager` file uses. Another would be to restore an `access` import. Restoring `access` reuses the very name that clashes, so it is out. A fresh alias would work, but AU1x5417 and AU1x5402 already write `Microsoft.Office.Interop.Access` out in full. Matching them keeps the units uniform and leaves no file-level import that can silently change meaning. The calls into `My.Component.ApplicationManager` and `My.Component.PreTest` are already qualified, so they stay as they are.

Nothing about behaviour should move. The enum members and their values are identical, so the PreTest checks run the same. Test still takes the `Html_Response_A` path when the query isn't in datasheet view. Init still copies the same file under the same destination name, which the later database open and the PreTest path check both depend on. `QueryDef` in the same method is also unqualified. It probably comes from a DAO import, but it still needs a look to be sure nothing in the project's namespaces shadows it. The rest of the file and the other AU units should get a scan for any remaining bare `Component.` or `access.` prefixes, since the same move will break them too.

For verification, the project should compile with no ambiguous-name or undefined-type errors in this unit. A run of AU1x5604 should then show several things:
- Init copies the database into the personal folder and opens it.
- The clients query ends up selected and open in design view.
- PreTest reports ReadyTrue on a correct setup and fails when the query is closed or not active.
- Test returns `Html_Response_A` when the query is left in design view.